The show-player view models are harder to read than they need to be. The upcoming-sequences view model casts the upcoming queue's items just to subscribe to their changes. The tray's show control names its player-controller accessor as if it only handled on-demand shows. The code should say what it means, with no change in behaviour.

Right now ShowPlayerUpcomingSequencesViewModel subscribes Items_CollectionChanged by casting ShowPlayerStatus.UpcomingQueue.Items to INotifyCollectionChanged, and Cleanup unsubscribes through the same cast. The cast hides whether the collection really raises change notifications. If the exposed type ever stopped implementing the interface, the error would only appear at runtime. I want to attach and detach the handler straight on Items. That means the queue's Items property probably has to be typed so CollectionChanged is reachable without a cast, and I still need to check that declaration and any other implementers. Keeping the cast and merely tidying it would leave the runtime risk in place.

Subscribe and unsubscribe must still hit the same collection instance, so Cleanup detaches exactly what the constructor attached. In the tray show control, OnDemandShowImmediateControl is used for resume, pause, stop and the status subscription, so I am renaming it to PlayerController. A test should check that queue changes still reach Items_CollectionChanged and stop after Cleanup.